The test helpers can only start the cloud stub on a random free port, but some code reads the Relay library URL from App.config, which fixes the port. Tests also need a fresh temporary folder outside the old plug-in context, which is going away.

Today StubServers.StartCloud always picks a port through FreePort. That is fine for code that is handed the port, but code that takes its URL from RelayLibraryUrl in App.config looks at one fixed port, so no test of that path can reach the stub. Rather than rewriting the configuration at run time, I give StartCloud an optional port argument, where 0 still means a free port. I also add a constant with the port from App.config, 8429, so tests name it in one place. The constant has to match the config. Two tests that ask for the fixed port at the same time would clash, so they probably need to share a collection.

The temporary root used to come from TempPluginContext in the framework tests, and that class is being removed. The new plug-in and uploader tests still need a unique folder under the temp path with the same "relay-tests-" prefix, so I move that into a static NewFolder on StubServers. It only builds the path and does not create it, and callers create the folder when they need it.